The large-input path of the zlib compression stream's Write methods, in both the array overload and the span overload, uses variable names that say the opposite of what the values are. The value called "bytes read" is really the number of compressed bytes written to the work buffer. The return value, named "requiring write" or "remain", is really the number of input bytes consumed. Anyone reading or changing this loop can easily get offset and count updates wrong. The names should match what the values mean, with no change in behaviour.

In both Write overloads of ZlibCompressStream, any input of at least ChunkSize bytes is fed straight to converter.Convert. Convert returns how many input bytes it took and reports through its out parameter how many bytes it put into workBuffer. The loop checks that the return value is neither negative nor larger than count (or buffer.Length). It writes the produced bytes to baseStream if there are any, then advances offset and count, or slices the span, by the return value. The logic is right, but the names are swapped in meaning. numberOfBytesRead holds output. numberOfBytesRequiringWrite and remain hold the consumed input. There is even a comment saying "numberOfBytesRead here is the output byte count", which is a sign the name is fighting the reader.

I'll rename them to producedByteCount and consumedByteCount in both overloads so they read the same. With the name saying it, the explanatory clause in the comment is no longer needed, so I'll trim it to the part about compressing straight from the caller's buffer. Adding a comment next to the old names is the other option, but the comment already existed and the names still misled, so renaming is the better fix.

Nothing else moves: the bounds check, the zlibError exception, the write condition and the advancement stay as they are. The locals are method-scoped, so no other code should depend on them. Existing round-trip compression tests with inputs above ChunkSize, through both overloads, should still pass unchanged. That is all a test needs to confirm here.